The test suites each keep their own copies of the same steps: winning a level by kicking the ravel and catching it, tapping the middle of the screen, and walking from the main menu through the episode picker. These copies have drifted apart. SceneTests has its own Win() and types the screen centre out by hand. The shared ToLevels waits a fixed second instead of waiting for the episode camera to settle. The tests should share one version of each step so they behave the same and stay in step.

SceneTests defines a private Win() that kicks, catches, and then polls until a LevelResultScreen exists. The score test uses it twice. Before the first call it does a manual extra kick: Kick, a Frame, zeroing the ravel's velocity, then Frame(2). After going offline it also waits for LevelResultScreen explicitly before clicking "replay". LevelTests has its own Win(int _ravels), plus ToEpisodes and TapDoor, which already do the multi-kick loop and wait for the result screen with WaitFor. MenuTests repeats the kick-catch-poll sequence inline. The base ToLevels runs for a fixed 1f before tapping the door, which can fire before the episode camera has stopped, while LevelTests waits for mMainMenu.IsStay.

I'll move LevelTests' Win(int), ToEpisodes, TapDoor and the centre vector into GameTest as protected members. I'll then rebuild ToLevels on ToEpisodes plus TapDoor so every suite waits on IsStay instead of a timer. I'm taking LevelTests' versions instead of SceneTests' because they already cover the multi-kick case and end with WaitFor<LevelResultScreen>.

In SceneTests that means deleting the private Win(). The first play becomes Win(2), since its earlier manual kick matches one loop pass, and the replay becomes Win(1). The explicit WaitFor before "replay" is dropped because Win already waits for that screen. Both Tap(new Vector2(512, 384)) calls become Tap(mCentre). MenuTests switches to Win(1). The score assertions still have to hold: the offline replay must score higher and report nothing. The kitten-progress flow has to reach the same screens with the shared centre tap.